The tournament code still carries redundant casts. When the player login response is parsed, the turnover goal is read with `AsInt` and then cast to `int` again. The turnover progress helpers cast both operands to `float` when one is enough. These casts add noise to the login and progress code and suggest a conversion that isn't happening. They should go, and the parsed values and computed progress must stay exactly as they are.

In the login-response handling there are two places where the "Progress" node is parsed. In both, `turnoverGoal` is assigned `(int)progressJSONNode["Goal"].AsInt`. `AsInt` already yields an int, so the cast does nothing, and the neighbouring `Current` and `Balance` reads, plus the `VipToken` read in the first place, use no cast at all. I'm dropping the cast so the goal read matches its neighbours. The `GetTurnoverProgress` helpers in the tournament, grand tournament and related progress classes have the same kind of clutter. They cast both `turnoverCurrent` and `turnoverGoal` to float, but casting the divisor alone still forces float division, because the int numerator is promoted.

None of this changes behaviour. The goal value is identical, and the division stays floating-point. So a zero `turnoverGoal` still gives NaN or Infinity rather than throwing, and a result above 1 is still possible once the goal is exceeded, as the existing comments say. I'm not adding any clamping here; that would be a separate behavioural decision. A test should check that a parsed login with a known Current and Goal gives the same `turnoverGoal` and the same float progress as before.